When the DockSample main window is started inside the test host, it cannot find the data files the build places beside DockSample.exe, because it looks in the host's folder. The UI tests need those files present there so the main form loads the same way it does in a normal run.

The lazy `form` getter starts a UI thread and builds MainForm the first time a test asks for it. The program reads its files from Application.StartupPath. Under the test runner, that path is the host executable's folder, not the folder holding DockSample.exe. So Radar.xml, Hotspot.xml, fullscreenbar.swf and the preset_ files are probably missing when the form loads. The new start test also checks load-time state, such as ProBase.DefaultHotspotImage[0] being "不使用", which probably depends on those files.

I could change the program to resolve paths from its own assembly location. I would rather leave production code alone and copy the files into StartupPath before the form is created. I find the source folder from MainForm's assembly CodeBase. I skip the copy when it already equals StartupPath. I overwrite existing copies so stale files from an earlier run don't stick around. The test should confirm the window, the dock states and the three documents come up as expected.